When the order details page stays on screen and its OrderId parameter changes, it keeps showing the transactions of the first order it loaded, because it never fetches again once a list exists. It should reload for the new order. Separately, an order id with no transactions should render nothing rather than fail when the page reads the first transaction.

Right now OnParametersSetAsync fetches through ApiHelper.GetAllTransactionsForOrder only when Transactions is null and OrderId is not blank. After the first load, Transactions is never null again, so a later OrderId change on the same component instance is ignored and the old order's data stays. I can't just clear Transactions on every parameter set, because a parent may pass Transactions in, and a supplied list must be respected. So I track the OrderId the component fetched for itself. Only when that remembered id exists and differs from the current OrderId do I null out Transactions, which lets the existing fetch branch run. A parent-supplied list never sets the remembered id, so it is left alone. I record the id only after a successful conversion, inside the success branch.

BuildRenderTree guards only against null, yet it reads Transactions[0]. An unknown order produces an empty list, so the guard must also cover Count == 0. Tests should cover three cases. Changing OrderId after a self-load triggers a second fetch. Passing Transactions from the parent suppresses fetching. An empty result renders nothing and raises no error.